When an AGV reaches the unload station and the unload node asks for its part, the vehicle hands the part over at once. It ignores the unloading time configured for its vehicle type. Unloading should take the vehicle type's unloading time, the way loading takes its time. Without that, the recorded UNLOADING_TIME and the timing of transport commands are wrong.

Right now RequestEntity answers the unload node's request by calling port.FromNode.ExternalFunction with an ENTER SimPort in the same instant, so no simulated time passes between the request and the handover. The AGV already has an UnloadTime, and it already drives timed steps through the event calendar: ARRIVE_STATION, COMPLETE_LOAD and BATTERY_LIMIT are events dispatched in ExternalFunction. The cleanest fix follows that pattern. I'll set _scheduledTime to simTime + UnloadTime and add a calendar event carrying a new COMPLETE_UNLOAD code, the part, and the requesting node. When that event fires, it performs the same ENTER handover as before. Waiting or sleeping inside RequestEntity isn't possible in this event-driven model. The existing "unload node has taken the part" path should then still close the command, just later.

I need to check that the new event code doesn't collide with the existing codes 421–423 or with LINE_ENTERED (64). I also need to confirm that using _scheduledTime here doesn't clash with another pending event, such as a battery event. For the test, the AGV delivery case should check that the logged UNLOADING_TIME equals the AGV vehicle type spec's UnLoadingTime, within the tolerance the test uses, not just that it matches the logged timestamps.